The serializer for this guild response nests its sub-objects (guild, shrine, gvgClose) by casting the output of each sub-serializer's Serialize call to SysJsonData. The nested fields should be built as proper JSON data directly, so the response serializes correctly and consistently with the other nested objects.

Right now the method fills __result with scalar fields cast to SysJsonData. For the nested fields guild, shrine and gvgClose, it calls Serialize on SimJsonGuildDataSerializer, SimJsonGuildShrineDataSerializer and SimJsonGvGCloseDataSerializer, then casts the result to SysJsonData. That cast relies on whatever conversion exists from Serialize's return type. Serialize probably returns an intermediate form, likely a string, so the nested objects may end up as embedded text or go through an extra round-trip instead of being real child nodes. The sub-serializers appear to provide a SerializeJsonData entry point that returns SysJsonData directly. Calling it drops the cast and places the object tree in the result.

The scalar fields res, msg, stat and gvgStatus keep their casts. I still need to check what SerializeJsonData does with a null argument, since guild, shrine or gvgClose may be absent. A test should serialize a response with all three nested objects and confirm each comes out as an object, not a string. It should also cover the null case.